The communication-link enum has been reworked (the TCP/UDP and GSM/GSM-modem members are now `Ip` and `Gsm`), along with related access-right, capability and controller-feature names. The poll port code and other callers still use the old member names, so the project no longer builds. The poll port needs to work with the new names while keeping its connection-limit, model-building and GSM-statistics checks.

The poll port currently branches on `CommunicationLink.Tcp`, `Udp` and `GSM`. The connection-limit check in the state logic applies to TCP or UDP ports. When the model is built, a UDP port gets `ModemModel.Other`, and a TCP port gets its `gprsListenIPAddress` checked against null, `None` and `IPv6None`. GSM call statistics throw `NotSupportedException` unless the link is GSM. After the enum was reshaped, those members are gone. I am updating the references directly rather than adding obsolete aliases, which would keep the old split alive. The same renames are needed in the equipment classes (`GSMModem`, `Ethernet`/`Ethernet2`) and in `AccessRight`, `EquipmentCapabilities` and `ControllerFeatures`.

Merging the members has consequences. The connection-limit condition ends up comparing against `Ip` twice, which is redundant but still correct. In model building, both the former UDP block and the former TCP block now fire for every `Ip` port. That means each IP port gets `ModemModel.Other` and also the listen-address handling, which is a behaviour change that needs a look. Tests should cover three things: the session limit for an `Ip` port at `MaxConnectionsCount`, the GSM-statistics rejection for a non-`Gsm` port, and the model produced for an `Ip` port.